Two methods in the SPro section database service that build a `SectionProfile` name their second property output `properties2`. The name says nothing about what that bag holds next to `inputProperties`, so it reads poorly. Give it a descriptive name for clarity, with no change in behaviour.

In two places the service handles a section the same way. It returns null early on one condition, then calls `GetSectionProfileBoundaries` and `GetSectionProperties`, and passes the results to the `SectionProfile` constructor. `GetSectionProperties` yields two out values. The first is called `inputProperties`. The second is called `properties2`, which only says it is the second collection. Since the first set is the input properties, the second set is presumably everything else, so `otherProperties` describes it well and reads naturally next to `inputProperties`.

This is a purely local rename of an inline `out var` in each of the two methods. Call order, arguments and constructor arguments all stay the same. I could also rename the parameter on `GetSectionProperties` itself or on the `SectionProfile` constructor for consistency, but whether those already use a clear name still needs a look. I keep this to the two call sites. No test is needed beyond the existing build and behaviour staying green, because nothing observable changes.